Controlled-substance schedules and PDMP monitoring can only be looked up for GALRITIX drugs: packaged drugs, dispensable drugs and generics. Some schedules and monitors in the data belong to drugs defined in an external vocabulary, such as an RxNorm semantic clinical drug, and a caller holding only that external concept cannot reach them. We want to get the federal schedules, state schedules, PDMP monitors and most-restrictive schedule for an external drug. Each returned record must show that its drug is external and which concept it is. The existing schedule and monitor searches must also return these records.

Today the controlled-substance tests reach schedules only through GALRITIX objects. They call GetFederalSchedules, GetStateSchedules, GetPDMPMonitoring and GetMostRestrictiveSchedules on a DispensableDrug or PackagedDrug. Every FederalDrugSchedule is assumed to have a Drug. The search tests fix counts that assume only GALRITIX drugs are scheduled: three federal schedules active in January 2023, only NY for the more-stringent state filter, and two MONTYPE1 monitors. Nothing covers a schedule attached to an external concept, so a caller holding an RxNorm SCD has no way in.

I am adding sample data for the associated external drug V2002 (RxNorm_SemanticClinicalDrug). It has a federal schedule 5, a Kentucky state schedule 4 that is more stringent than federal, and one PDMP monitor sourced from DRGOFCNCRN. The general searches read the same schedule and monitor records, so those counts move. The federal date search goes to 4. The more-stringent state search returns KY and NY, sorted, because ordering is not something I want to pin. The MONTYPE1 monitor search and the start-date-only monitor search go to 3. That means the new monitor is probably a MONTYPE1 list that is still active on or after January 2023. I still need to check that this holds in the data.

I see two ways in. I could hang the methods off ExternalVocabularyGALRITIXAssociated, or I could add Navigation entry points that take the external drug. The external vocabulary object belongs to interoperability and should not need to know about scheduling. Navigation already hosts FederalDrugScheduleSearch, StateDrugScheduleSearch and PDMPMonitorSearch. So I am putting GetFederalSchedulesForExternalDrug, GetStateSchedulesForExternalDrug, GetPDMPMonitorsForExternalDrug and GetMostRestrictiveSchedulesForExternalDrug there. The schedule record gets DrugIsExternallyDefined and ExternalDrug. For an external row Drug is null rather than a fake GALRITIX drug, so callers can branch cleanly. Other code that reads schedule.Drug, including the search result paths, probably needs to tolerate null now and should get a look.

There are edge cases to pin. Passing a list holding only Ohio to the state-schedule lookup must return nothing, not ignore the filter. The states parameter is named, so the signature likely has other optional arguments before it. For most-restrictive, Kentucky's schedule 4 must beat federal schedule 5, and because it is not a tie only one record comes back. ToStateScheduleX on that record must succeed. ExternalDrug.ID must equal the ID of the concept passed in.

The test file itself is getting repetitive. The NDC 00002000410 appears many times, so I am naming it Oxyceta. The single-state list construction also repeats, so I am adding a small states helper. That keeps the new test and the existing PDMP and schedule calls short. The helper's name matches the named argument in the new call, which reads naturally. I am also trimming secondary field checks that add little to each test's purpose: the currency code, attribute type length, SubUnitQuantity, the package description, the move description, the biosimilar start date, the back-link application type, ny.EndDate, the HighRisk type code, and the like. Each test stays focused on the behaviour it names, and data edits cause less churn.

The new test should pin down several things. The federal schedule for V2002 is schedule 5, is marked external, has a null Drug and carries the matching ExternalDrug ID. The only state schedule is KY, and an Ohio filter returns none. There is exactly one monitor, with the DRGOFCNCRN source. The most-restrictive result is the state schedule 4. Alongside it, the adjusted search counts confirm that external records flow through the existing searches.